Pressing cancel in the progress view can crash when the document the view last showed is no longer among the active bundles, or when no document name is set at all. Cancel should stop only the bundle whose rows are actually on screen, and otherwise do nothing harmful.

Right now the cancel path indexes activeBundles with progressControl.Tag as string and calls CancelProgress on the result. The old comment says the tag must be a key or the indexer throws, and that assumption breaks. The tag records the last shown document, so once that bundle finishes or is removed, the key is gone and cancel throws. A null tag throws as well. Even when the key is present, the grid may already be showing something else, and then cancel would stop a bundle the user cannot see. So I look the key up with TryGetValue, skip a null key, and cancel only if dataSource contains the first task from the bundle's GetTasks().

In the HasRunningTask branch, Remove is also called with the tag as a string, and Remove throws on a null key. I guard it with a type check. I also need to confirm that FirstOrDefault compiles here, meaning System.Linq is imported. Tests should cover cancel with a stale tag, with a null tag, and with a bundle whose rows are not displayed, and should confirm that a visible bundle still gets cancelled.